Each plugin test fixture (PrineRio, WelneTix, DrivePack, PrinoMex) carries its own near-identical copy of the same harness. That copy loads product DLLs through mocked host and panel services, registers master panel types, captures every form a panel opens, and closes everything afterwards. The copies have already drifted: some close forms in reverse order and pump messages after showing, others do not. I want one shared harness that these fixtures use, so a plugin test only holds its own assertions and any fix to the plumbing reaches every fixture. Test behaviour should stay the same.

Right now the PrineRio fixture builds its whole environment in SetUp. It creates a ProductInfoCollection and starts NodeCollectionManager with it and a fresh Preferences. It then mocks IProductHost so that AddProduct fills the collection, mocks ISupportPanelsModel so that AddMasterPanel records into a _masters list, and mocks IMasterControlPanelTypeFactory so that it hands out property-backed IMasterControlPanelType mocks. It runs DllLoader over the test directory. Last, it swaps TeltaNexApplication.IDisplayPanel for a mock that routes each FormProxy into a private Show. Show records the form in _forms, shows it and calls Application.DoEvents. TearDown closes and disposes the forms in reverse order and then destroys the NodeCollectionManager instance. On top of that sit a static Find helper and a reflection call to the protected OnDoubleClick, used to open a sub-panel from an icon.

The WelneTix fixture has the same block almost line for line. DrivePack and PrinoMex have a slightly different version: they keep a _shown list, close forms in forward order, do not pump messages when the display mock shows a form, and clear the master list in TearDown. None of this is specific to a product. It is pure harness code, and keeping four copies is how they drifted. I'll move it into a shared PluginPanels class in a common test project and give the fixtures one field. SetUp constructs it, and TearDown calls its Close.

I'm choosing a plain object that each fixture builds, not a base class. Some fixtures keep their own typed amp fields, and DrivePack opens forms through node.FormFactory rather than through a master panel type. Composition lets each fixture take only what it needs. The object exposes Masters and Forms for lookups and counts. ShowMaster(type, nodes) does the Assembly.LoadFrom and Activator.CreateInstance step. Show(form) serves forms a test opens by hand, as DrivePack does with its flow form. Find and DoubleClick are stateless, so I'll make them static and pull them in with a using static import. That lets OpenFrom keep calling Find<Control> unchanged while the local copy goes away, and the reflection call turns into a DoubleClick call.

The order of operations matters. The PrineRio SetUp creates _amp1 and _amp2 through NodeCollectionManager.Instance right after building the harness, so the constructor has to start the manager and load the products before it returns. Close has to destroy the instance so that the next test's SetUp can create it again. Where the copies disagree, I'll keep the behaviour of the stricter one. The helper should close forms in reverse, because a sub-panel should go before the master that opened it. It should also pump messages after showing, because the PrineRio and WelneTix tests rely on a form being laid out before they read controls from it. DrivePack already calls Application.DoEvents itself after opening the amp form, so an extra pump there should do no harm.

Once this is in, the fixture no longer uses Moq or Utilities.Products directly. Those usings go, and Tests.Common comes in. The test project probably needs a reference to the common project, and whether it still needs Moq is worth a look. OpenMaster keeps its SupportedNodes assertion and its choice between PanelNode and PanelNodeChannel lists, and only hands creation to the harness. OpenFrom keeps its check that exactly one new form appeared, now counted through _plugins.Forms.

For verification, the existing fixture tests are the specification. Every master-panel and double-click test should pass unchanged in all four projects. That confirms the product loading, the master type registration, the display routing and the teardown all moved over intact. Running the tests back to back in one session is the real check on Close, because a manager instance that is not destroyed would make the next CreateInstance fail.